The web API manager has local variable names that are misspelled or misleading, and they make the update code hard to read. The buffer holding decompressed JSON is spelled "serilelizedJsonData" in two places. In the data-update mapping, the variable named for prescription types holds the prescriptions, and the one named for prescriptions holds the prescription types. That invites mistakes whenever someone edits the mapping. Please correct these names so each one says what it holds. Keep behaviour exactly the same. Fix the matching typos in the neighbouring data-access and terminal code as well.

In this manager, two code paths turn a gzip payload into JSON. The first reads the zip file at AppProfileManager.JsonZipFilePath and decompresses it inside the using block through DecompressFile. It then decodes the bytes with UnicodeEncoding.Unicode and deserializes them into a JsonDataModel. The second reads the HTTP response stream when the media type is gzip, decompresses it the same way, and decodes it as UTF-8. Both paths keep the intermediate List<byte> in a variable called serilelizedJsonData, which is simply a misspelling of "serialized". Nothing is wrong functionally. The name just reads as a typo every time someone passes through.

The more troubling case is the mapping that builds dataUpdate. The variable named prescriptionTypeList is assigned updatedJson.Prescriptions and projected into DataAccess.Prescription objects. Then prescriptionList is assigned updatedJson.PrescriptionTypes and projected into DataAccess.PrescriptionType objects. The code is correct, because each list maps to the right target type. But the names are crossed. Anyone adding a field, or copying the block for a new table, could easily reach for the wrong source list because they trust the name. I want each name to match its collection: prescriptionList for Prescriptions and prescriptionTypeList for PrescriptionTypes.

I'm doing this as a pure rename, not a restructure. I could fold each Select straight onto updatedJson.Prescriptions and drop the locals. But the surrounding blocks all follow the same pattern: take a local, project it, then Clear it and null it to release memory early. Keeping that shape stays consistent with the rest of the method and keeps the change obviously behaviour-neutral. The Clear and null calls have to move with the rename so each clears the list it actually projected. Otherwise, swapping only the declarations would leave Clear running against the other list under its new name. The same holds for the serializedJsonData = null line in the file path, and for the Clear/null pair in the download path.

I'm leaving the encoding comments and the decoding logic alone. The file path decodes UTF-16 and the download path decodes UTF-8. Whether both match what the server writes is a separate question that still needs a look, and it doesn't belong in a naming cleanup. The same goes for the comment about the stream staying open until the awaited decompression finishes. The await stays inside the using block, and renaming the variable doesn't touch that ordering.

The related typos elsewhere come along too. UnegisterTerminal becomes UnregisterTerminal. It's a public method, so I need to find and update every caller, probably in the UI layer. The InsertAll parameters presccriptionType and datdaSubsets become prescriptionTypes and dataSubsets. I should check that no caller passes them as named arguments. In the database update routine, drugCategory and drugDetails become interactionMasters and interactionDetails to match their types. The repeated comps locals in the category queries become categories, and the garbled DeleteAll<AppProfile> comment gets rewritten. The RegistryPath local becomes registry, since a PascalCase local that is really a registry object is misleading.

The build itself checks most of this, since any missed reference to a renamed local or method fails to compile. Beyond that, a useful test feeds a small JsonDataModel through the update mapping. It should assert that dataUpdate.Prescriptions comes from the source Prescriptions and dataUpdate.PrescriptionTypes from the source PrescriptionTypes, with ids, names, sequence and colour carried across. That pins the mapping so a future edit that swaps the sources is caught, whatever the variables are called.